Our test suites each carry their own copy of two bits of set-up. Pressing a pad button is written out by hand in the creature, quest, shop and activity tests, and the copies have drifted: some let a frame pass after the release and some do not. The grumboire's creature page is also laid out twice, differently. The creature tests use a "list" root with its sections switched off, while the activity tests use a "roster" with real sections. I want one shared button press and one shared creature page, so every test drives the game the same way and a layout fix lands everywhere.

Today `CreatureTests.Confirm` takes the Rewired player from `InputController.I().Controller()`, sets Select, runs a frame, clears it and runs another frame. `QuestTests.Confirm` and `ShopTests.Pad` do the same. The battle-planner cancel in `CreatureTests` and the mining presses in `ActivityTests` stop after clearing the button and skip the second frame. The mining test also gets its player from `Services.ServiceManager.GetRewiredPlayer()`, which is probably the same pad but reached another way. I'll move the full press-and-release, with one frame each, into `World` next to the other shared fixtures, and point every caller at it. Routing through `InputController` keeps it tied to what the game actually reads.

The trailing frame is the only behaviour change for the callers that lacked it. In the battle planner it is harmless, because the test then waits on `Host.RunUntil` for the planner to close. In the mining test the asserts come straight after the press: `mine.RecentlyClicked()`, the error tip, and the return to the normal state. Those need checking with the extra frame. The error tip in particular must still be up one frame later.

For the creature page, the `ActivityTests` layout is the richer one. Its roster holds real follower and home-buddy sections built by `World.CreatureList`, with the info panel from `World.CreatureInfo`. The `CreatureTests` version deactivates its sections because that test never read the rows. Rather than keep two layouts, I'll put the activity-test layout behind one `World` registration and have both tests use it. Because the sections are now live, `GrumboirePage` should call `page.Init()` after `GetPanel`, so the page is filled the way the book fills it before J31 reads the info panel. I still need to confirm J31 behaves with populated rows. The focus and rename flow may now find real rows to select.

While I'm in `ActivityTests`, I'll pull the "only the shrumbo is listed" line into a small helper named after its intent. The existing tests are what pin this down. J31, J28, the mining flow and the printer and roster checks should all pass unchanged on the shared helpers. The roster test's expectations of "following", the "Bloop" nickname and the info panel starting unfocused are the clearest check that the shared page matches what the activity test built before.